Importing a tracking spreadsheet whose workbook lacks the RASTREAMENTO sheet currently does nothing and shows no message. The user cannot tell that the file was ignored. The import should report the missing sheet with a message and update no orders.

The rastreamento import behind btImportarPlanilhaRastreamento_Click opens the chosen workbook and reads the RASTREAMENTO sheet. With a proper file it shows "Atualização de Rastreamento, realizada com sucesso." and writes the code into ped_codigorastreamento_VC. When that sheet is missing, the code probably just skips the work and returns with no message. That is worse than an error, because the user assumes the import ran. I want the handler to detect the missing sheet and show a single message, rather than letting an exception surface or staying silent. I should check that it also returns before any update and before any success message.

For the test, I reuse the same form and file path. Using ClosedXML, I save a workbook that has only a "PLANILHA" sheet with one cell filled, then click import again. I assert that exactly one message appears. That catches both silence and a success-plus-error pair. I avoid pinning the exact wording so the message text can stay flexible.